When a player logs in while he has seats in tournaments that are already running, nothing tells him, and he can easily miss his tables and get blinded out. After a successful login the app should ask the server which running tournaments he is part of and offer to take him back to them. Separately, the server's answer to a tournament registration is ignored today. It needs to reach the tournament details screen so the player sees the outcome and the details update once he is registered.

The socket reply handler in MainUserViewModel switches on the command name. On login success it sets ModCommon.IsUserLogin, opens the lobby and broadcasts "LoadValuesAfterLogin", but it never asks about running tournaments. It also has no case for "REGISTERPLAYER" or "RUNNINGTOURNEYS", so those replies fall through unhandled. My plan is to send "RUNNINGTOURNEYS\n" through objAsyncSocketClient right after the login-success work. The reply then comes back through this same switch, so the view model that sends the request is also the one that handles the answer.

For "RUNNINGTOURNEYS" the reply carries groups of three fields after the command: id, name and game type image. I walk them with a loop guarded by i + 2 < Fields.Length, so a trailing partial group is dropped and never read past the end. I clear ModCommon.RunningTourneyList before refilling it, so a repeated reply does not pile up entries. The AutoPopupTournament popup is pushed only when the list is non-empty and no instance of it is already on PopupNavigation's stack. A second reply, after a reconnect or re-login, therefore does not stack popups. The handler is async void, like the rest of this event-style code, so I wrap it in try/catch and TraceLog the failure.

For "REGISTERPLAYER" I do not decide anything here. I forward the raw Fields through MessagingCenter under the same name. The tournament details page subscribes when the register control is tapped, checks the tour id, shows the message and reloads the details on "Y". Because of that, the field layout has to stay intact when I forward it. Tests should check three things. First, a login with running tourneys shows the popup exactly once. Second, an empty list or a malformed tail does not throw. Third, a registration reply reaches the details page and shows its message.